Props that switch a GameObject on or off in play stop reacting to their action events once they have been disabled and enabled again. A queued delayed change can also fire after a newer immediate one and undo it. The "no sound" setting may not actually keep a state silent. The prop should always show the state from the last event it received, keep listening across disable and enable, and play a sound only when one is really set.

Today the OnEnable of ActivePropSkinComponentInPlay is empty. Start loads the saved state and applies it, and the first subscription is made there. OnDisable probably stops listening, so after a disable the prop never hears its action event again. I can't simply subscribe in OnEnable every time, because on the first activation OnEnable runs before Start and would subscribe twice. So I keep a flag that is set at the end of Start, and OnEnable subscribes again only once that flag is true. The Move and Animator prop components have the same gap and get the same treatment. The sound check compares the enum's string with "none". That probably does not match whatever name the zero value has, so a state with no sound still calls SoundManager.PlaySound. I compare the value against 0 instead, which does not depend on the value's name.

The ordering bug is that when actionDelay is 0 the target is set at once, but any waitActionDewlayCoroutine still pending goes on to run and applies the older state. Before the immediate SetActive I stop that coroutine if inWaitActionDelrayCorooutine is set, and clear the flag, so the last change wins. Tests should check three things. First, an event raised after a disable and enable still toggles the target, and the handler runs only once. Second, a delayed change followed by an immediate one leaves the immediate state in place. Third, a state whose sound is 0 stays silent.